Several test classes each carry their own copies of the same pointer-and-controller helpers: pointing the VR pointer at an object, clicking or holding the Daydream click button, clearing the pointer's raycast result on dispose, building child objects, and recording log output. The copies have drifted apart. The battle tests hold the button for two frames per click while the battle-end tests hold it for one. The tests should share a single set of input helpers so that a click means the same thing in every test and fixes land once.

Today the battle test class has its own static Click, which presses the click button, steps two frames, releases it and steps one more. It also overrides Dispose to reset GvrPointerInputModule.Pointer.CurrentRaycastResult to an empty RaycastResult. The battle-end tests have near-identical PointAt, Click and Hold(frames). Their Click presses for only one frame. The pointer tests carry another PointAt, one that also accepts null, along with their own Click and Child. The voyage tests have their own Child, Button and log hook. Each class reinvents the same plumbing, and the click timing differs between the battle and battle-end tests.

I'm moving this into the shared GameTest base so it sits in one place. PointAt, Hold, Child, the common scene setup and log recording go there, and the base Dispose probably takes over clearing the raycast result. That lets every subclass drop its Dispose override and its using of UnityEngine.EventSystems. In the battle tests I'll replace every Click with Hold(2) rather than keep a shared one-frame Click. The two-frame press is what these tests already exercise, so the battle scenarios keep the exact input timing they pass under now. That covers ordering crew into rooms, the level-controller "no aim" shot, and firing at range. Moving them to a one-frame press could change whether the interaction code registers the click.

I still need to check that the base PointAt keeps the semantics each caller relies on. It has to set the hit point to the target's position and step one frame. It also has to allow null where the pointer tests pass it. I need to confirm that the base Dispose resets the pointer, so no raycast leaks between tests. The existing assertions should pass unchanged and pin this down. One is the assigned-room pairs, { 1, 0 } before the orders and { 4, 4 } after. The others are IsSelectingRoom toggling and the single ready cannon after the level click.